After dying past a checkpoint, tapping "continue from checkpoint" twice during the short delay before play resumes can charge the player a second time. Only the first tap should count, with 10 gems taken once. Otherwise players lose currency by accident.

The level test gives the player 50 TotalGems, dies after a checkpoint, opens the continue panel and calls GameManager.OnClickContinueCheckPoint with 10. After waiting 1.1 seconds it expects the player back at Z 73, the checkpoint counter at "3" and 40 gems left. A resume that happens after a delay leaves a window where the button can be pressed again. The handler probably spends the gems before checking whether a continue is already pending, so each press in that window is charged. The fix belongs in GameManager's continue handler: it should note that a continue is in progress and ignore later calls until the resume is done. Hiding the panel alone would probably not cover a tap that arrives in the same frame.

The test should fire the continue click twice in a row before the wait, then keep the same three assertions. Gems must still end at 40, the counter must still read "3", and Z must still be 73, so a second resume or a second counter decrement would also fail the test. The in-progress state probably has to be cleared once the player respawns. Otherwise a later death could never be continued, and another test may need to cover that.